The "Connect To Fireplace" setup step asks for an IP address and a local API key. The driver now signs in with the user's IntelliFire username and password, so these prompts are wrong. Installers should see Username and Password fields, with module IP addresses as an optional advanced entry. A rejected login or a bad address should highlight the right field.

Today the step defines IPAddressKey labelled "IP Address" and LocalAPIKeyKey labelled "Local API Key". Errors are mapped in an odd way: INVALID_IP_ADDRESS marks those two fields, and INVALID_AUTH marks AdvancedSetupKey. The base platform adds cInvalidAuth from invalidUsernamePassword and cInvalidIP from invalidIPAddress. With credential-based sign-in, that mapping would flag the wrong inputs. I'll relabel the two fields as Username and Password and point INVALID_AUTH at them. INVALID_IP_ADDRESS moves to AdvancedSetupKey, whose label now says it holds optional module IP addresses.

I'm keeping the key IDs IPAddressKey and LocalAPIKeyKey even though the names no longer fit. Renaming them would probably break saved configuration values and any code that reads them; the console harness already fills them with a username and password. Whatever reads those values still needs a look, to confirm it treats them as credentials and accepts an empty advanced field. A test should check two things: bad credentials mark both the username and password fields, and a malformed module address marks only the advanced setup field.